In the free-ticket countdown formatter, a variable called `secondsLeft` actually holds milliseconds. That misleads anyone reading or changing the hour threshold or the conversion. The naming should state the real unit, and the displayed countdown must stay exactly as it is.

`GetFormattedSecondsLeftForFreeTicket` multiplies `theBehavior.secondsUntilNextFreePlayTicket` by 1000 and stores the result in `secondsLeft`. It then divides by 1000f to build a TimeSpan and compares the value against 3600000 to choose between the minutes:seconds and hours:minutes:seconds formats. The value is in milliseconds, so the name is wrong. Someone could easily "fix" the threshold to 3600 or drop the division and break the output. I'm renaming it to `timeLeftInMs` so the name matches the unit. I'm leaving the arithmetic and threshold untouched, because this is a readability pass done alongside other renames such as `diff` to `elapsedSeconds` and `WaitUnscaled` to `Wait`.

An alternative is to remove the millisecond step and use TimeSpan.FromSeconds directly with an hour comparison. That changes more than a rename should, so I'm not doing it here. A test should check that the output is unchanged on both sides of the one-hour boundary, for example 3599 and 3600 seconds.